The water-structure tree can measure how close its segments pass to a single block, but callers that hold a list of indicator blocks have no way to find the one block the tree passes closest to. There is also no way to hang an existing node, with its subtree, under another node. GetRoot also makes every caller spell out the dellong flag. Binding indicators to pipes and assembling trees currently needs awkward workarounds.

WaterStruct already has a Check(block, ref node1, ref node2, ref shortest) that reports the nearest segment to one DefineBlock and tightens the shortest distance. The new callers in the fitting and indicator code work with a List<DefineBlock>, so I want an overload that loops over them. For each block it starts from a copy of the caller's shortestpipelen and null nodes, calls the single-block Check, and accepts the result only when node1 came back non-null and the distance is strictly smaller. It then writes back the distance, node1 as the upper node, and the block. Keeping the bound in a local means a block that fails leaves the caller's values untouched. If nothing comes closer, node and bind keep whatever the caller passed in, so callers should seed them with null.

AddSon only appends to Sons. Adding a child by another route would mean reaching into Sons from outside. Giving dellong a default of false lets the new callers drop the argument, and existing call sites keep compiling. A test should cover two blocks at different distances and check that the nearer block is chosen. A second case should start shortestpipelen below both distances and check that nothing is bound.